Several mesh generators in ThroneArt borrow named tuning constants that have nothing to do with them: RavenScale, WheelRadius, PedestalHeight, BarkTileSize and SpoutScale. They appear in crystal corner radii, tube end caps, ridge relief, the tube frame's up-vector test, gnarl noise frequency and the disk UV fallback. Retuning the raven, the wheel, the pedestal or bark tiling therefore silently reshapes unrelated geometry. I want these shapes fixed at their current values so they stay put when those other features are adjusted, and today's output must not change.

Right now the prism/crystal loop gives each corner a radius of RavenScale plus a noise term and pulls the lower ring in by WheelRadius. The ridge function in Relief centres its bumps by subtracting PedestalHeight. The tube builder picks its reference axis by comparing |dir.y| to BarkTileSize, scales its gnarl noise by SpoutScale, and places and sizes the end cap with WheelRadius. The lathe's top disk falls back to WheelRadius for uvPlane when BarkTile is not positive. None of these uses is about ravens, wheels, pedestals, bark tiles or spouts. The numbers probably just happened to match, and someone reused the name instead of writing the value.

That coupling is the bug. Changing WheelRadius to resize a wheel would also move tube caps and squash crystal bases. Changing BarkTileSize would shift the cutoff where the tube frame switches from Vector3.up to Vector3.right, which can flip the side vector and twist the seams. I plan to write the intended values inline: 0.85 for the corner radius base, 0.8 for the ring and cap factor and the UV fallback, 0.70 for the ridge offset, 0.9 for the axis threshold and 1.7 for the noise frequency. I still need to check that each of these equals what the borrowed constant holds today, so the output stays identical.

I considered giving each use its own new named constant. These values are local to a single expression and already sit beside other inline literals, such as the .5f on the start cap and the 3f on len in the noise call. Literals therefore match the surrounding style, and they don't add more names that invite the same misuse. The ridge offset deserves a careful look: 0.70 sits near the mean of sqrt(|sin|), so Relief stays roughly centred on 1. It belongs to the ridge shape, not to any pedestal.

On edge cases, the 0.9 threshold only matters for paths that are almost vertical. Keeping it the same keeps the same frame choice, so nearly vertical tubes don't suddenly rotate their UV seam. The uvPlane fallback only applies when BarkTile is zero or negative, and that branch should keep today's scale. After this, I'll search the rest of the partial class for other borrowed uses of these five constants. If a constant ends up used only by its own feature, or by nothing at all, that's worth noting.

For testing, I would generate a crystal, a gnarled tube with both caps, and a lathe with BarkTile set to 0, then check that the vertex positions and UVs are bit-identical to today's output. A second test should change WheelRadius, RavenScale, PedestalHeight, BarkTileSize and SpoutScale in turn and confirm that these meshes don't change at all.